The AR scene test names all begin with a "JobN_" prefix, such as Job8_ThePageMustBeFullyInView and Job11_ColourModeSizeResetPhotoAndBack. These numbers reflect an old way of splitting up the work and mean nothing to someone reading the test output or the code today. They clutter test reports and make the names harder to scan. I want each test named only for the behaviour it checks, with no job numbers. The tests themselves should check exactly what they check now, so nothing in their bodies changes.

Every [Fact] in ARSceneTests is named with a work-package prefix followed by a description. Examples are Job8_AColouredFreePageIsCutOutAndItsModelsLoadPaintedWithSound, Job10_ALockedPageEndsAtTheActivationDialog and Job14_ImageHelpersCopyScaleAndConvert. The descriptive half already says what each test checks. The prefix only records which job the test was written under, so once that grouping stops mattering it is noise in runner output and in test names.

The fix is to remove the "JobN_" prefix from each method name and keep the rest as it is. I considered grouping the tests by nested class or by trait instead of by number. That would be a restructuring nobody asked for, and the descriptive names already read well on their own. I also want the bodies left exactly as they are: the StartAR calls, Harness.Scan, Example.Found and the rest. The change is a rename only, so test behaviour cannot shift.

There are edge cases. Several tests share a prefix, such as the three Job8 tests and the two each for Job10 and Job11. I need to check that removing the prefix gives no two methods in the class the same name. The descriptive parts look distinct: TheCutTextureKeepsThePagesLayout, ThePageMustBeFullyInView, ALockedPageEndsAtTheActivationDialog, AnActivatedPageLoads and so on. MaxINScreenNumLimitsThePagesShownAtOnce keeps its unusual capitalisation, which probably mirrors a setting's name, so I leave it alone.

No other file changes alongside this one. Other test classes probably use the same prefix convention and should be renamed the same way so the suite stays consistent. Anything that selects tests by name may still refer to the old "Job" names, such as filters in build scripts, CI configuration or notes, and needs a look. No new test is needed. What confirms the change is that the suite still finds and passes the same number of tests under the new names, and that no name contains "Job" anymore.